The Alarm console host registers a handler for console close and shutdown events, but the delegate passed to native code is only held by a local variable. It can therefore be garbage-collected while Windows still calls it, and console events may then crash the process instead of reaching the shutdown handling. The handler needs to stay alive for as long as it is registered.

Today the startup method builds a ConsoleCtrlDelegate around HandlerRoutine, stores it in the local newDelegate and passes it to SetConsoleCtrlHandler. The marshaller hands Windows a function pointer tied to that delegate. Once the local goes out of scope, nothing managed references the delegate, and the GC is free to collect it. The comment already says the delegate must stay referenced. When a close, Ctrl+C or shutdown event arrives later, native code calls into a thunk for a collected delegate. The result is likely a crash or a callbackOnCollectedDelegate error, and HandlerRoutine never runs its cleanup of _serviceRealHost.

I'll add a static field, _ctrlHandler, next to MaxConnections and assign the delegate to it before registering. A static field lives as long as the process, which is what this registration needs. GC.KeepAlive would only extend the lifetime to a fixed point in the method, not for the whole process, so it doesn't fit. The Algorithm host has the same pattern and gets the same fix. To test it, force GC.Collect after startup, then send Ctrl+C or close the console and check that HandlerRoutine runs.